The weather delivery status values have internal-sounding names: Available, Preparing, Pushing and InFlightUnknown. These don't match the text users see, which is Ready, Updating…, Active and Result unknown. The mismatch makes the mapping hard to read and easy to get wrong. The status names should line up with the displayed wording, as is being done for other status types across the app. Nothing users see should change.

Today `WeatherDeliveryPresentation.FromStatus` maps `WeatherDeliveryStatus` values to a label and five flags. The label text and the enum member names don't match: `Available` shows "Ready", `Preparing` shows "Updating…", `Pushing` shows "Active", and `InFlightUnknown` shows "Result unknown". The same realignment is happening for the power schedule indicator, the UTC sync session status, the firmware update states, the weather offset status and data quality. So I'm renaming the weather delivery members to `Ready`, `Updating`, `Active` and `ResultUnknown`. `Failed` and `Unknown` already match their labels and keep their names. I'm choosing a rename over a separate mapping table or string attributes because the switch is already the single translation point. Adding another layer would just duplicate that mapping.

The labels and flag tuples stay exactly as they are. The fallback arm for undefined values still yields "Unavailable" with only the last flag set, and the doc comment now names `ResultUnknown` as one of the negative statuses. I still need to find every other reference to the old members, such as whatever produces `WeatherDeliveryStatus` and any view model that checks it, and update them too. If any of these values are persisted or serialized by name, that needs a look before renaming. A test should cover each renamed member, confirming its label and that exactly one flag is set, plus an undefined value falling back to Unavailable.